The FD provision routine that totals interest applied to a deposit account goes wrong for account numbers that do not fit in an Integer. Large account numbers overflow or get rejected. The lookup also uses a deposit-master object that is not its own. The total should come out right for any valid account number.

GetTotalIntAppliedInAcNo takes pAcNo as Integer. An account number beyond Integer range either overflows on the call or cannot be passed at all, so it never reaches objDeposit.GetList. Widening the parameter to Double removes that limit. I keep Decimal as the return type because only the input is affected. Callers that already hold the account number as Double, or that convert it down to Integer to make the call, probably need a look so they stop truncating. I also need to check that GetList accepts the wider value without narrowing it again.

The function also assigns to objDeposit, which it does not declare itself. That name is probably a class-level field, so this call can reuse or replace an object other code depends on. I will declare a local bDepositMaster with Dim instead, so the lookup is self-contained. A test should call the function with an account number larger than Integer.MaxValue and with a normal small one, and check that the totals match the data and nothing overflows.